The test suite carries several private copies of the same test doubles: a release-coverage stub, a fixed clock, and a helper that installs the fixture's package through a setup session. Each copy differs slightly, for example in how long coverage lasts. The update tests also set up more than they need: a hand-rolled clock, and assertions and steps that repeat what other checks already establish. I want one shared coverage stub and one shared install path that every test uses, and leaner update tests, so that future changes to these seams are made in one place.

The update tests define their own `Clock` (a `TimeProvider` pinned to a settable `Now`) and their own `Coverage(bool allowed, DateTimeOffset until)` implementing `IReleaseCoverage`. The handoff tests have another `Coverage` with a mutable `Allowed` and an `Asked` counter, granting a single day. The maintenance and handoff tests each carry an `Installed` helper that builds the package, creates a `ProductSetupSession` over the fixture's Production, Updates and AutoloadState folders, and runs `Install` with a `ScriptRunner`. The CAD session tests hold yet more private clocks and a lab peer. None of this is wrong, but the copies have already drifted, and any change to `IReleaseCoverage` or to session construction means editing several files.

I'm putting the shared pieces next to `UpdatePackageFixture`. It gets `Session()` and `InstalledSession(archive)`, the latter returning both the session and the runner, because maintenance needs the runner and handoff can discard it. There is also one internal `Coverage(bool allowed = false)` that keeps `Allowed` settable and counts `Asked`, so the handoff tests still work. For its expiry I pick 30 days from `DateTimeOffset.UtcNow`, which matches what the update tests used for the allowed case. The alternative of keeping an `until` parameter would preserve a detail that no caller here depends on, so I'm dropping it.

Within the update tests, the private `Clock` exists only to feed the coverage expiry and the `UpdateClient` constructor. Nothing in these tests appears to move it. So I pass `null` for the time provider. That relies on `UpdateClient` falling back to system time when it gets null, which I should confirm in its constructor before relying on it. The denied client previously got an expiry of "now". It now gets the shared stub's 30-day window with `allowed` false. That should still yield `UpdateStatus.CoverageRequired` and the "coverage" refusal on `Download`, provided the client decides on `Allowed` rather than on the date. That is worth a quick check too. The prune test takes the same default `new Coverage()`. `Transport` needs nothing from it, so `using System.Net` is dead and goes.

I'm also trimming a few update-test steps that don't carry their test. In the inspect-and-read test, the assertions on matching release ids, on the manifest equalling the inner manifest, and on the host and manifest digest of the installed read are not what the test is about. Its point, stated in its comment, is that a wrong target and a foreign receipt are refused. `proof.Manifest` and `installed.ManifestSha256` are still used by those refusals. I should confirm the dropped equalities are still asserted somewhere else before removing them. In the integrity test, opening "desktop" before tampering with `CalraVo.exe` adds nothing. The open after tampering already shows that the desktop role ignores the helper file, and the "helper" open still fails with "integrity_file_changed". The exception is if the first open seeds some state the later ones depend on, and I'll look at `runtime.Open` to be sure.

The CAD session tests now import `LicensingTests` statically instead of carrying their own clocks and lab peer. That presumes those types are reachable as nested members there. If they are private, the other file has to widen them.

The tests should still pin down the same behaviour. An available newer release is found and downloaded, and a rollback is refused. A denied client reports that coverage is required and refuses to download. Prune keeps the installed, current and unknown packages and offers only the old one. Handoff still counts coverage checks through `Asked`. Every maintenance test runs against the same shared install path, so a change there shows up everywhere at once.